Two bugs in the map viewer need fixing. Under Mono, turning the mouse wheel over the map does not zoom it. In new-pipe mode, clicking an existing link as the second end is treated as finishing the pipe, though a link gives no end node. Wheel zoom should work over the map, and clicking a link should create and record nothing.

Zooming lives in mapMouseWheel. Under Mono the wheel event goes to the focused control, which is the viewer and not the map panel under the cursor. The map never takes focus, and I don't want it to, because focusing it would take the viewer's keys. So I override OnMouseWheel on the viewer. If MousePosition lies inside the map's screen rectangle, taken from RectangleToScreen of its ClientRectangle, the event goes to mapMouseWheel. Otherwise it falls through to the base handler. A test can put Cursor.Position over the map, call OnMouseWheel, and check that zoom changes.

In the pipe tool, the finish condition checks whether clickedJunction is non-null or isdoubleClick is set. But clickedJunction can be a link, for example when clicking P0 at its midpoint. The inner branch only handles NodeViewModel, so a link click still enters the finishing path with no second node. I'll narrow the outer test to clickedJunction being a NodeViewModel. A test should click a link in this mode and assert that both the link count and the undo stack stay the same.